The image import only produces the "_original" copy correctly for files ending in lowercase ".jpg". For ".JPG", ".jpeg", ".png" and similar files, no separate original is written: it lands on the same library path as the main image. A ".jpg" appearing elsewhere in the path, such as in a folder name, also corrupts the target. Separately, grouping by the prefix before the first underscore misbehaves when paths use backslashes. I want every image, whatever its extension or casing, to get its own "<name>_original<ext>" copy, and grouping to depend only on the file name.

Today, for each imported file, the code builds `filePathIQ` from `IQuoteContext.LibPath`, the user name, the library folder and the file name. It derives the "_original" target by calling `filePathIQ.Replace(".jpg", "_original.jpg")`, and it does this in several places: the duplicate check against `filePathListIQ`, the add to that list, and the `File.Copy`, in both copy branches. `Replace` is ordinal and case-sensitive, and it hits every occurrence in the string. For "PHOTO.JPG" or "x.png" it changes nothing, so the "original" target equals `filePathIQ` itself. The dedup list then holds the main path, and the original copy overwrites the main image. For a folder named like "a.jpgs", it rewrites the directory part as well as the name.

I'll compute the target once, right after `filePathIQ`: `Path.ChangeExtension(filePathIQ, null) + "_original" + Path.GetExtension(filePathIQ)`. That touches only the final extension and keeps its casing, so "PHOTO.JPG" becomes "PHOTO_original.JPG". Reusing a single variable also makes the check, the add and the copy agree by construction. I'm not widening the `Replace` to a case-insensitive one, because it would still match inside directory names and would still ignore non-jpg formats. For a file with no extension, the result is the path with "_original" appended. That is still a distinct target, which is acceptable.

The grouping key has the same fragility. It takes the text after the last '/', so a backslash-separated path yields the whole path up to the first underscore as the key. `Path.GetFileName` handles the platform's separators, and on Windows that means both. The switch that upper-cases the key is unaffected. The later group-handling code and `ArchiveFiles` probably still see the same lists, but I'll check that nothing else relies on the old ".jpg" replacement, for example cleanup or rollback logic that rebuilds the "_original" name itself.

Tests should pin down several cases. "IMG.JPG" and "IMG.png" should each produce a distinct "_original" file with the extension casing preserved, leaving the main copy untouched. A library folder containing ".jpg" should stay unchanged. Two rows pointing at the same file should copy the original only once. Paths with backslashes should group by the name prefix, so "...\PICTURE_001.jpg" lands in "PICTURE".